Battery variant reads and writes on Dooku1 devices are accepted only when the channel runs the serial protocol V0. Any other protocol gets a NotSupportedException. The supported link for battery-variant access should now be the wired I2C connection, so these calls work where the devices are actually reached.

Right now WriteBatteryVariant and the matching read method in this class do the same two checks. Each throws ArgumentNullException for a null channel. Each then throws NotSupportedException unless channel.CurrentProtocol equals Protocols.GnComSerialProtocolV0. Only after those checks does either method look up the first battery-variant item in the storage layout. The protocol gate points at the wrong transport: this access should go over I2C. The fix is to compare against Protocols.I2C in both methods and update the comment in WriteBatteryVariant, which still names the serial protocol. The null check, the exception type and its message stay the same.

I am keeping the exact-equality check here rather than a classification helper. Elsewhere a wireless check is moving to CurrentProtocol.IsWireless(). For this gate, though, I want exactly one protocol allowed, not a family of them.

Both methods must change together, or read and write would disagree. Tests should cover several cases for both read and write. An I2C channel gets past the gate. GnComSerialProtocolV0 and a wireless protocol now throw NotSupportedException. A null channel still throws ArgumentNullException. Existing callers or tests that set up serial V0 channels probably need updating.